When a PDF save flattens or redacts a page, the form field on that page still holds its value in the saved file. The test case is a form field filled with "Bob" on a page with a redact box. "Bob" can still be read in the raw bytes of the output. A redacted save should keep no trace of the field values that lived on the replaced page, so the text under the boxes is really gone.

The redact path renders the page to a picture, draws that image onto a new page with `g.DrawImage`, and then calls `doc.Pages.Remove(src)`. Removing the page does not reach the AcroForm. `/Fields` still references the widget annotations from the old `/Annots`. Those fields keep their `/V`, and through `/P` they keep the source page and its content alive in the file. So "Bob" survives even though the visible page is only an image now. The fix is to cut those references too: gather the object numbers of the references in `src`'s `/Annots`, then walk the field tree and drop them.

I want a recursive helper that walks `/Fields` and each `/Kids` backwards, so `RemoveAt` stays safe. It removes any entry whose object number is in the gone set. It also removes a parent field whose kids were all removed, because an empty parent would still carry its value. A field that never had kids is kept unless it is itself gone. I only run this when `HasForm(doc)`, and an annotation array that is missing gives an empty set. The test should save with a filled field plus a redact mark and assert that "Bob" does not appear in the file's Latin-1 text.